Two exception handlers in the version manager's component key file loading code name their caught exception `jlnfex`. The name is unclear and inconsistent with usual C# style. Rename the variable to something conventional so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

There are two handlers here. The first calls Assembly.Load on componentKeyFile, stores the result in mComponentKeyFile, catches FileLoadException and rethrows it wrapped in SpcfIOException. The second loads the same name only as a check, catches IOException and throws SpcfInvalidComponentKeyFileException with the message "Unable to load specified assembly." and the caught exception as the inner one. Both name the caught variable `jlnfex`, and it is unclear what that stands for. The name reads like a different exception type from the one actually caught, which is misleading.

I'll rename it to `e` in both handlers. It is short, conventional, and its scope is a single rethrow, so a longer descriptive name adds nothing. The catch types, wrapping exceptions, message text and the explanatory comments all stay unchanged, and so do the exception flows, including FileNotFoundException passing through the first handler unwrapped. Nothing outside these blocks refers to the variable, so no other edits are needed. Existing tests on the wrapped types and inner exceptions should still pass as they are.